SelectOffsetTypeWnd, the dialog that picks the preset offset type, does not compile. It refers to PresetOffsetOption members named NONE, PRESET_OFFSET_PRE_HW and PRESET_OFFSET_POST_SW, but the enum spells its members None, HWPreOffset and SWPostOffset. The dialog should build against the enum as it stands and keep its present behaviour. With no choice it still leaves _setCorrectOption at the "none" value. The first radio button still maps to the hardware pre-offset and the second to the software post-offset, and OK still falls back to hardware pre-offset when nothing is selected.

The window holds _setCorrectOption, which starts as the integer of the enum's "none" member. In btnOk_Click it maps xSWPreOffsetRB to the hardware pre-offset member and xSWPostOffsetRB to the software post-offset member. The current option is then masked with bits 0-1 and 16-17, and one branch uses that masked value. Otherwise the chosen option is stored if it is not "none", or the hardware pre-offset is the fallback. The code names these members NONE, PRESET_OFFSET_PRE_HW and PRESET_OFFSET_POST_SW. PresetOffsetOption declares None, HWPreOffset and SWPostOffset, so every reference fails to build.

I see two fixes. I could add aliases to the enum, or I could rename the uses here. Aliases would leave two spellings for every value, and other code probably already uses the enum's own names, so I rename the uses. I keep the mapping exactly as it is: the radio button named xSWPreOffsetRB maps to HWPreOffset. Its name suggests software, but I am not changing behaviour in this fix. I note the mismatch and leave it. I also update the doc comment on _setCorrectOption so it names None and records the spelling mend.

The integer values come from the enum, so the stored numbers are whatever the enum defines. A reader that compares _setCorrectOption against these members keeps working. I still need to search the project for other uses of the old spellings, since other files may share the fault. A test should check three things: with no choice the field stays (int)None; each radio button yields its mapped value; and OK with nothing selected, outside the masked branch, yields (int)HWPreOffset.